In the material browser, switching quickly between local folders or cloud packs lets the previous load keep running, so rows from an old folder or pack can end up mixed into the list now showing. The list of pending thumbnail dispatcher operations is also touched from the worker and the UI thread with no coordination. Worse, cutting a folder deletes the source even when the copy to the target failed, and a plain copy made after a cut can still behave like a cut. Cancelled loads should stop adding rows, and cut and paste must never lose data.

Today `loadLocalBackgroudworker_DoWork` walks `folders` and then `files` and pushes each row to the UI with `Dispatcher.Invoke`, without ever looking at `CancellationPending`. `cloudImageBackgroudworker_DoWork` is the same: `LoadCloudImageData` calls `CancelAsync` and detaches the old worker, and its comment says plainly that the old DoWork keeps running until it returns. So a superseded load can still clear `showItemss`, add a Back row, and keep appending resource rows after the user has moved on. Detaching the completion handler only stops the reattach at the end. It does nothing about the rows added along the way.

My fix is to have each worker read its own `sender` as a `BackgroundWorker` and return early once cancellation is pending. I check in three places: at the top of each loop iteration, just before the worker-side `showItemss.Clear()`, and again as the first thing inside every `Dispatcher.Invoke` lambda. The check inside the lambda matters because cancellation can be requested while an Invoke is waiting in the UI queue. Checking only on the worker side would still let that one queued row land. Returning from the lambda just skips that row, and the outer loop check then ends DoWork. I use `sender` rather than the field `cloudImageBackgroudworker`, because that field already points at the new worker once a replacement starts. I also rewrite the comment in `LoadCloudImageData` so it matches the new behaviour. I could set `e.Cancel`, but completion is already detached, so a plain return is enough.

`dispatcherList` gets filled from several places and is walked backwards on the UI thread in the block marked "UI thread". Some of those adds probably run on the worker thread, so a `List` being enumerated by index while another thread appends is a real race. The smallest fix is to wrap every `Add` in `lock (dispatcherList)` and to take the same lock around that UI-thread walk. I considered a concurrent collection, but the walk uses `Count` and an index, which a bag does not support well. Each add holds the lock only for the `Add` itself and never makes a synchronous Invoke while holding it, so the UI thread cannot deadlock against a worker. One edge case: the UI-side lock now comes before the `dispatcherList != null` check, so a null list would throw on the lock. The list is probably always constructed, but that needs a quick look.

For cut and paste, the paste path deletes `newDirectory` whenever `isCut` is set, and the empty `catch` means a failed copy still reaches that delete. Clearing `isCut` inside the catch keeps the source folder whenever the copy throws. Separately, `Command_Copy_Executed` never resets `isCut`, so a copy after a cut inherits the cut. I reset it there only when `e != null`. The cut command probably sets `isCut` and then calls the copy handler with a null `e`, and that call must not undo the flag. I still need to confirm that this is how the cut path calls it.

I leave the rest alone: row construction, the image and audio branches, the thumbnail priority, and the comment noting that out-of-category images fall through and are not shown.

A test should switch folders and packs rapidly and check that the final list holds only rows from the last selection, with a single Back row. It should make the copy of a cut folder throw, for example with a locked file, and check that the source survives. It should do a cut, then a copy, then a paste, and check that nothing is deleted. Under load, it should also check that thumbnail dispatch produces no collection-modified exceptions.